The error-parsing code in the API communication layer and the version check in data access use cryptic local names such as tParams, ftmpStr and App. These make the logic hard to follow. I want these locals given descriptive names, with no change in behaviour.

In the error branch, the message is split on commas into an array called tParams. The code then picks out the InternalErrorCode and Message fields with SingleOrDefault. The name tParams says nothing about what the array holds. Since the array holds the comma-separated fields of the error message, I'm calling it fields. CheckVersion in the data access code has the same problem: ftmpStr, appStr, ftmp and App are unclear. There they become fileParts, appParts, filePart and appPart. App was also capitalized like a type, which I'm fixing.

This is purely a rename, so the existing comments still hold. SingleOrDefault still throws if more than one field contains the name, and the Message handling still throws without a colon. I'm deliberately not fixing those here. Tests only need to show that error parsing and the version comparison results are unchanged. Other files in the same cleanup probably need the same check.